When the retirement year or month is set on the personal-data form, the retirement date does not reach the age object under the property it actually uses. The date, including the error value, must get there so later retirement and termination calculations use it.

Both setters, the year one (AnnoPensione) and the other one in ClsDatiFormAnagrafe, build _DataPensione from _AnnoPensione and _MesePensione. If the date is not after _DataImmissioneEconomica, they replace it with DataErrata. They then pass it to C_Eta through DataPensione(True), before TrovaDataCessazioneCalcolata and TrovaDataCessazioneLavoro run. C_Eta already receives the termination date through DataCessazioneP. So the retirement date probably belongs in the matching DataPensioneP member of ClsEta, and DataPensione is the wrong target. That still needs a look in ClsEta, including whether DataPensioneP takes the optional recalculation argument. I could add a DataPensione alias in ClsEta instead. I prefer to use the existing member name so there is only one way in.

ClsAnagrafe makes the same assignment next to DataCessazioneP, so it has to change as well. Any other caller of the old name needs checking. The guard stays as it is, so DataErrata must keep reaching C_Eta. A test should set the year and the month. It should check that C_Eta holds the built date in the valid case and DataErrata when the date is not after economic hiring. It should also check that DataTermineRuolo still follows from it.